In the Gothic arch tracer workflow, the user picks the left, right and additional reference points on the scan. The initial registration should then move those picks onto the tracer's template points. Today there is no check that it does. The wanted outcome is that a pick set which is simply offset from the template lands back on the template points. The prompts should also ask for the left point first and for the middle point once left and right are set.

The registration service, IVGothicArchTracerRegistrationService, drives this flow. GetNextCorrespondenceToSet decides which pick to ask for next. PerformInitialRegistration takes a GothicArchTracerAutoRegistrationModel that wraps the processor and the tracer model. I still need to trace where the cause sits: the sequencing, the transform the processor computes, or the way that transform is applied back to LeftUserSelected, RightUserSelected and AdditionalUserSelected. Nothing currently pins down the end result, so I want a regression test that states the expected behaviour directly.

The simplest case that still exercises everything is a pure translation. I place the template points at (-1,0,0), (1,0,0) and (0,1,0), which are non-collinear, so the rigid fit is well determined. I then create each pick as the template point plus a fixed offset. After registration, every pick should sit within 1e-9 of its template point. A translation has an exact answer, so a tight tolerance is fair, and any rotation or reflection error would show up at once.

The approximation of the additional reference point is controlled by the static ApplicationSettings flag. I switch it off first, so the middle point really comes from the user and the sequence goes Left, then Middle after left and right are set. That flag is global state, so I should check whether other tests depend on its value and restore it if needed. The same work also restricts the visualization service's allowed part types to the tracer part types that RemoveModelFromViewer removes from the jaw again.